Each placeable piece should follow the config switch for its feature. When the Event Manager switch is off, its pieces (the gate, Up, the horn and the rest) should show as disabled and refuse to build. The Death Note piece should follow its own switch. A config sync should apply the switches again, so what players can build on a server stays the same as the server's config.

The test I am adding runs the "pieces" command and expects lines of the form "EvdaRen  M_EM_Horn  Race Horn  enabled". After "set EventManagerEnabled false" it expects M_EM_Up to read disabled and M_EM_Death_Scoreboard to stay enabled. A build of M_EM_Gate must then answer "refused: M_EM_Gate is disabled". When DeathNoteEnabled is set to false, the Death Note piece must turn disabled as well. So the pieces need to be split into two groups, and each group follows its own switch, not one shared switch.

The edge case I care most about is a flag that something else has changed locally. The test forces m_enabled back to true on the first piece in PieceManager.Instance.Pieces. It then expects "sync" to set the horn back to disabled. This means the switches have to be applied again each time config arrives, not only once at startup. The code that handles config changes and sync probably needs a hook to do this. I still need to check where the build command checks m_enabled.